Tapping a tile on the kingdom map does nothing useful today. Nothing opens to say what stands there, whether that is a city, a wonder, a monster, a gather point, a landmark, forest or bare ground. Starting a march from the map also always goes as a plain attack, whatever the target is. A tap on any map tile should make it the active tile and open the right details modal for its contents, replacing any modal already open. Empty ground should count as something real at its own coordinates, so every tile has a modal to show.

Right now KingdomGridHandler creates each tile as a bare GameObject with a WorldTile on it. SetTile, RefreshTile and the after-teleport loop each copy the resource from CellSubscriptionManager.GetMapCacheResource into tile.cacheResource. Nothing on the tile reacts to a tap. Where the map cache has nothing, cacheResource is probably just null, so a tile on empty ground has nothing to describe it. To open a modal from a tap I add a UIModalButton to each new tile. It hides whatever modal is showing and then shows the new one, with a dark overlay and no delay. WorldTile gets an OnClick that sets activeKingdomTile, and a GetDetailsModal that picks the modal from the resource type, the landmarks and the sprite type.

The modal depends on what stands on the tile, so it has to be chosen again every time the resource changes, not just once when the tile is built. Those three places all assign cacheResource, so I route them through one helper, ShowResource. It sets the resource, substitutes a TerrainCacheResource carrying the grid position when the cache returns null, and points the button's view at GetDetailsModal. Because the fallback is never null, the terrain, forest and landmark modals always get real coordinates. Tiles reused from the pool may lack the button, so I check for null before setting the view.

The march picker changes alongside this. The no-argument ShowSelectMarchTroops passes March.Type.None, and the picker then chooses AttackMonster or Gather from the active tile's resource, taking the tile's position when no target is given. Tests should check that refreshing a tile after a monster appears or is removed switches its modal. They should also cover that an empty cell yields a terrain resource at the right x and y, and that a teleport updates every tile's view.